The stock-card data class, and several neighbouring data classes, are full of local variables that are assigned and never read, or that exist only to be returned on the next line. Examples are the row counts from Execute calls that nobody checks, and lists that are created empty and then overwritten straight away. These produce compiler and analyzer warnings and make the methods harder to read. Please tidy them up so that every method keeps exactly the same behaviour, return values and SQL. The compiler output and the code should read cleanly.

In this stock-card class, InsertStokGD and the two similar methods that follow it each run an INSERT into tb_kartu_stok3 or tb_kartu_stok2 through con.Execute. Each stores the affected-row count in a local int dt that nothing reads afterwards. The method then goes on to the FOR UPDATE select of stok_gudang or stok_rumah. InsertStokSync awaits ExecuteAsync into dt and returns it on the next line. The sum method stores ExecuteScalar<double> into tot and returns it. The list method builds an empty List<tb_kartu_stok>, overwrites it at once with the Query result and then returns it.

None of this is a bug. The problem is noise: unused-variable warnings, and throwaway allocations that hide what each method actually does. The same pattern appears in the other data classes. Those include the code-rename method that discards five Execute counts, the supplier save and existence check, the operator queries, the account list and the purchase-deletion query. I am tidying all of them in one pass so the project stays consistent.

For the insert methods, I am simply dropping the assignment and calling Execute as a statement. I considered checking the row count and throwing when it is not 1. That would change behaviour inside a transaction, so I am leaving it out. For the methods that return, I am returning the expression directly. The new List in the query method was never used, because ToList already gives a fresh list, so removing it loses nothing. The existing comment that says the result is empty when nothing matches, never null, still holds. In the supplier class, "hasil == 0 ? false : true" becomes "hasil != 0", which means the same thing.

There are some edge cases to keep in mind. The async method must still await the call inside the async method. Returning the task without awaiting would change how exceptions surface, so I am keeping the await. The ExecuteScalar<double> sum still turns a NULL SUM into 0, as its comment says, because the call itself is unchanged. The order of statements inside each transaction stays the same. The INSERT still runs before the stock row is selected FOR UPDATE, so locking behaviour does not move. The parameter objects and SQL strings stay exactly as they are.

In the barang class, th_skr is assigned twice but never read, and the DataTable in GetBarangTest is unused. In cariBarang, the BarangModel br at the start of the method looks unused; I still need to check the rest of that method before I drop it. Beyond the files I am editing, other classes probably follow the same pattern, and I will sweep them the same way.

Since this is pure refactoring, tests should lock in behaviour that is already there. InsertStokSync should still return the number of inserted rows for a list of cards. The sum method should return 0 for an item with no matching rows and masuk minus keluar otherwise. The list method should return an empty, non-null list when nothing matches. The supplier existence check should return false for an unknown code and true for an existing one.